The WinForms UI tests build forms, click buttons and pump messages on whatever thread xUnit hands each test. Under Mono the message loop and controls are tied to the thread that creates them, so the tests do not behave like the real program, which runs everything on one main thread. This makes them unreliable and can sometimes bring down the test host. Every test that touches forms, including the source-file list dialog tests, should run its body on a single shared STA UI thread, with failures reported back to the test as normal.

Right now each test in the source-file dialog class builds its forms directly on the xUnit thread. ShowsTheListHandedInAndStartsAtTheTempPath, RemoveDropsOnlyTheSelectedEntry and RemoveAllEmptiesTheListInPlace create the dialog, click removeButton or removeAllButton, and check sourceFileListData and the FastObjectListView item count. OkNeedsAnEntryThenHandsTheListToTheWindow and CancelOrClosingLeavesTheWindowAsItWas go further: they open a main window over two Sample stores and use Open to drive the modal dialog step by step. xUnit may run each of these on a different pool thread, none of them STA. The program itself runs on a single main thread, and under Mono a form made on one thread and driven or pumped from another is a likely source of flaky failures.

My fix is one long-lived STA background thread in the Ui helper that takes actions from a BlockingCollection. Ui.Run queues the test body, blocks until it finishes, and rethrows any captured exception with ExceptionDispatchInfo, so the stack trace and assertion messages look as if the test threw them itself. The thread is created lazily from a static field and is a background thread, so it never keeps the host alive after the run.

I could instead mark each test STA or create a new thread per test. A new thread per test still moves WinForms state between threads from test to test, and Mono keeps some of that state per process. One shared thread matches how the real program runs. It also serializes the UI tests, but they share global Application state anyway, so running them one at a time costs little.

In this file the change only wraps code. Each test body moves unchanged into a Ui.Run lambda, using blocks included, so Sample still cleans up its temporary folder on the UI thread even when an assertion fails. dialog.Close() stays inside the lambda. Open and the removeButton/okButton/cancelButton steps now run on the UI thread, which is where they belong if the modal loop pumps messages there. One edge case matters: if an assertion throws partway through, the exception must be caught inside the queued action and done must still be set. Otherwise the waiting test hangs and every later queued body stalls behind it. My Run code catches the exception, sets done, and only then rethrows on the caller's side.

Other test classes need the same wrapping: the tree view tests and the save options tests. In the save tests the message box that the background worker shows from its own thread can crash the host under Mono. So the Save helper should call BackgroundWorker1_DoWork directly on the UI thread through Ui.Call instead of pressing buttonSave and waiting. The test that checks the missing destination can still press the button, because that check happens before any worker starts. Other classes that touch forms still need checking for the same wrap.

The existing assertions stay as they are: the list given in is shown and kept by reference, Remove does nothing without a selection and drops only the selected entry, RemoveAll empties the same list object, OK with an empty list keeps the dialog open, and cancel or close leaves the window's sourceFileListData and tree unchanged. What the new setup itself should guarantee is that a failing assertion inside Run still fails that test with its original message, and that the next test still runs.